The MessagingCenter callbacks in the appointment view models still use the generated parameter names arg1 and arg2. That makes it hard to tell at a glance which argument is the sender and which is the selected branch, service or doctor. They should be given names that say what they carry.

Right now OnBranchArrived and OnServiceArrived take arg1 and arg2. arg1 is the sending BaseViewModel and arg2 is the BranchAPI or ServiceDto payload. In this view model the branch handler also reads arg2.FullAddress into BranchSelectedText, and the comment above that line warns that the value is never null-checked. With a name like arg2, that warning is easy to misread. I will rename the first parameter to sender everywhere and the second after its payload: branch, service, and doctor for OnDoctorArrived. The sibling appointment view models have the same handlers, so I will rename them in the same pass to keep the set consistent.

This is purely a rename. The assignments, the unsubscribe calls, the updateRoute ordering and the null check on ServiceSelected stay exactly as they are. The handlers are subscribed through method groups, so the subscription sites probably need no edits, though I will still check them. No new test is needed. Building the project and running the existing branch and service selection flows should be enough to confirm nothing changed.